Stock receipts entered in the transaction being edited are handled as if they were credits when FIFO/LIFO costing runs. Invoices taken from the current transaction get their quantity, stock and amounts from the credit columns. For an ordinary debit receipt those are empty, so the receipt has no stock to consume. The write-off stock for the same rows also ignores the debit side. In addition, FIFO/LIFO result rows lose the link to the entry they belong to. Receipts need to be costed from their debit figures, and the entry reference needs to be kept wherever it is known.

When rows come from the transaction being edited, the code copies them into the Invoices table. It sets InvoiceSequenceNumber from the row's position plus one. It then fills InvoiceQuantity and Stock from "Credit stock", and ActualAmount and ActualAmount2 from "Credit equivalent" and "Credit equivalent2". In the write-off table, Stock is the negated "Credit stock". The comment there even admits that an ordinary debit receipt gives 0. So a receipt made inside the current transaction adds nothing to the FIFO/LIFO pool. It has zero quantity and zero value, and anything written off against it costs wrong or runs short.

The fix for the invoice copy is to read the debit columns: "Debit stock", "Debit equivalent" and "Debit equivalent2". These rows are receipts, so the debit side is where their quantity and value live. For the write-off stock I don't want to just swap to debit, because a reversal booked as a credit should still show up as negative stock. Debit stock minus credit stock covers both cases. A plain receipt yields its debit stock, and a credit-only row yields its negated credit stock. I keep the Math.Round to 8 places. Rows that carry both sides net out, which I think is the right reading, though it still needs a check against real data.

Separately, the routine that appends a FIFOLIFO row sets SequenceNumber and InvoiceOA_EntriesID but never OA_EntriesID. When OA_EntriesID is greater than zero I write it to the row. Otherwise I leave the column alone, so new, unsaved entries keep the column's default rather than a meaningless zero or negative id. Whatever reads FIFOLIFODataTable downstream probably relies on this column to match results back to saved entries. That consumer still needs a look.

Tests should cover several cases. A debit receipt in the edited transaction should produce an invoice row with its debit quantity and both debit equivalents. That same receipt should produce a positive write-off Stock. A credit-only row should produce a negative Stock. A row with both values should give the rounded difference. A FIFO/LIFO row for a saved entry should carry its OA_EntriesID, while one for an entry with id 0 or below should not have that column set.